The base scene setup brings in the day summary and the slot machine, but it never brings in the day's objective system or its scope enforcer. Those only appear when day objectives are added. A base set up without missions therefore has no objective system. It should always have one, and there should never be two of it.

Right now AddDayObjectives unconditionally makes a MissionBasedObjectiveSysten object and a GameObjectiveScopeEnforcer object. After that it sets the truck's map start point and builds the KillObjectiveDefinition. The base setup in the other file ends with AddSlotMachine, so the objective system only exists if some caller also adds day objectives. I want the base to carry the system by itself, because the day's objectives come with the missions.

If I just copy the two Make calls into the base setup, a scene that has both the base and day objectives would end up with two systems and two enforcers. Both of these find the game manager on waking, so a duplicate would probably cause trouble. So I'm pulling the pair into a helper, AddDayObjectiveSystem. It makes each component only when FindObjectOfType returns null. AddDayObjectives calls this helper first, and the base setup calls it at the end.

The check is per component, so if a scene already has one of the two, only the missing one gets made. The order doesn't matter either: the base can go first, or AddDayObjectives can go first.

A test should set up the base and then add day objectives. It should check that there is exactly one of each component. It should also check that the base on its own has both.